The query builders in the serialization layer keep fields that are never read. WireQueryBuilder stores the connection without using it. EvalQueryBuilder stores the connection and options and keeps a projection field that only ever holds null. This dead state clutters the code and makes it look as if an eval command can carry a projection. The builders should hold only state they use, and their behaviour should not change.

WireQueryBuilder assigns the connection in its constructor and, as far as I can tell, never reads it afterwards. The options field is still needed, so it stays. EvalQueryBuilder assigns both connection and options and reads neither. Its projection field is set to null during the build and returned by GetProjection, so it always yields null. I can drop those fields. GetProjection can return null directly, with a short doc comment saying an eval command has no projection, so that no reader hunts for where a projection might be set.

I keep both constructor signatures as they are. Callers probably create every builder through one shared shape with a connection and options, so changing the parameters would spread into those call sites for no gain. The same kind of cleanup is under way in the cursor and metadata classes. Behaviour should stay the same. A test should check that after an eval builds, GetProjection is null and GetQuery still holds the eval command with its arguments.